In ApplicationData, two methods use local variable names that say the wrong thing. The permissions check stores the relative product/sub-product path in `full` and the absolute AppData folder in `_folder`, which is backwards. The library-path cleanup calls a prefixed library name `subProductFolder`. This makes the code easy to misread. The names should match what they hold, and behaviour must stay exactly the same.

In the permissions check, `full` currently holds only the combination of `ApplicationData_ProductG81` and `ApplicationData_SubProductG81`. `_folder` is that relative path rooted under the roaming ApplicationData folder, and it is what gets tested with `Directory.Exists` and what `test_Permissions.txt` is appended to. So the "full" name sits on the partial path and the folder name sits on the full one. I swap them: `_folder` becomes the relative product/sub-product part, and `full` becomes the rooted path used for the existence test and the test file path. The computed strings do not change, only which name holds which value. So I need to check that nothing further down the method still reads `_folder` expecting the absolute path. Any later use has to move to `full`.

In the library-path cleanup, the variable named `subProductFolder` is never a folder. It is a dictionary key built as "T4B " or "T4R " plus `displayName`, checked with `ContainsKey` and removed from the library paths. I rename it to `prefixedName` throughout. The reassignment for the T4R case stays as it is, and so do the unprefixed `displayName` check and the `saveChanges` logic. The same kind of renaming is happening in other files at the same time. Nothing should change behaviour, so a test only needs to confirm that the permissions path and the removed keys are identical before and after.